The chart designer dialog's layout code is cluttered with redundant casts. The OK and Cancel button anchors are cast to AnchorStyles even though the OR of two AnchorStyles values already has that type. The colour arguments for the chart-categories list box and the chart-type list view headers are wrapped in both int and byte casts. The code is hard to read and probably trips redundant-cast warnings. The casts should go, but every anchor and colour value, and the runtime behaviour, must stay exactly as it is today.

In InitializeComponent, btnOk and btnCancel both get their Anchor from Bottom OR Right. That expression is then wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast. ORing two members of a flags enum already yields the enum type, so the cast does nothing. The colour setters have the same pattern. listBoxChartCategories.TextColor, listViewChartType.HeaderBackColor and listViewChartType.HeaderTextColor each pass every channel as ((int)(((byte)(n)))). HeaderTextColor uses the four-argument FromArgb overload with 210, 0, 12 and 110, and the others use three arguments. Color.FromArgb takes int parameters and byte widens to int implicitly, so the outer int cast is also redundant.

My plan is to drop the redundant outer cast in each spot and leave everything else alone. On the anchors I keep the parentheses around the OR. On the colours I keep the inner (byte) cast. For a constant, that cast is checked at compile time, so a channel value outside 0 to 255 still fails to build. It also tells the reader these are colour channels. The overloads stay as they are, with the three-argument calls still three-argument and HeaderTextColor still passing its first value as alpha. The numbers do not change.

I am deliberately not replacing FromArgb(0, 0, 0) with Color.Black. That looks tidier, but a named known colour is not the same Color value as an ARGB-built one. Equality checks and anything that inspects IsKnownColor or the colour's name would behave differently. I am also not rewriting the casts as separate local variables or constants. That would move the values away from the control they configure and make this block read differently from the rest of the method. The goal is pure noise removal with identical semantics.

One caveat is that this is designer-style code. If someone opens and saves the form in the visual designer, it will probably regenerate the fully cast form, so the cleanup may not last. That is worth noting, but it does not affect behaviour either way. Nothing else needs to change, because the property types and values are the same. A check should confirm that the file still compiles without redundant-cast warnings here. It should also confirm that after construction, both buttons are anchored Bottom | Right, TextColor has ARGB 255,0,0,0, HeaderBackColor has 255,221,231,238, and HeaderTextColor has alpha 210 with RGB 0,12,110.